Under Mono, the rules editor form has two problems. Clearing the form's validation errors fails, because Mono's ErrorProvider adds its icon to the form's Controls while the loop is iterating over them. The transaction-type list also shows duplicate entries, because ALL shares its value with other names. The form should clear its errors cleanly and list each transaction type only once.

The error-clearing method iterates the form's Controls directly and calls errorProvider1.SetError with an empty string on each child. On Mono, ErrorProvider puts its icon control into the parent's collection, so the collection changes while the enumeration is running, which probably throws. The simplest fix is to snapshot the children into a list before the loop. Only direct children are visited now, and that stays true. The same pattern lives in another form's clearErrorProviderObjects and needs the same treatment.

For ddlTransactionTypes, Enum.GetValues returns one entry per name, so values that share a number, like ALL, come back more than once. Adding Distinct before OrderBy gives one item per value. The display text comes from ToEnumValue, so which name shows for a shared value still needs a look. The other form's list needs the same change. A test should check that clearing errors does not throw and that the dropdown holds no duplicate values.